On a Windows machine whose regional format uses a comma as the decimal separator, as many European locales do, the trade list does not display correctly. The price and size strings that the exchange sends, such as "60000.5" or "0.5", are read using the machine's own number format. Because of that, parses fail and rows are skipped, or the values are misread. The traded value (size times price) and the buy and sell totals are then wrong or missing. These numbers should come out the same whatever locale the user runs the app under.

In this file, every place that turns a trade's price and size into numbers calls the plain double.TryParse(string, out double) overload. There are four such places: the buy and sell branches that fill ListPrice[i] and compute the shown value, and the buy and sell branches that add to dValueBuy and dValueSell. That overload uses the current thread culture. Under a comma-decimal culture, a string like "0.5" either fails to parse or has its dot read as a group separator. When the parse fails, the whole if block is skipped, so the row shows no value and adds nothing to the totals. When it is misread, the value comes out far off. The exchange always sends dot-decimal strings, so the culture of the machine should play no part.

The fix I want is to parse with CultureInfo.InvariantCulture, and to pass NumberStyles.Float | NumberStyles.AllowThousands. I could instead set the thread or app culture globally. That would be a wider, hidden change that also affects how numbers are shown to the user, so explicit parsing is better. Using the same style flags as the other parsing sites in the project keeps the call uniform. Float covers a sign, a decimal point, exponents and surrounding whitespace. AllowThousands means an input like "60,000" still parses as 60000 under invariant rules, which is harmless for API data. I need System.Globalization in the using list. The same change is going into the candle, ticker and exchange-rate parsing elsewhere, so the whole app behaves the same.

This does not touch how ListPrice[i].Text is set: strPrice is still assigned as the raw string. Any display formatting of dVolume is outside this change and probably still uses the current culture, which is fine for showing numbers. Exponent forms such as "1e-5" for very small sizes still parse with Float.

A test should set the current culture to something like de-DE and feed price "60000" and size "0.5". It should check that the computed value is 30000, and that a buy trade adds 30000 to dValueBuy and a sell trade to dValueSell. A second case with a culture that uses a dot decimal should give the same results.